This model class mixes several spellings for the same things. Result codes are written as `Model.Enums.Result.*`, the new-line helper as `EasyPay.Core.AppManager.NewLine`, but the same methods already use plain `Enums.CRUDMode`. The enum container is moving out of `EasyPay.Core`, and sibling models are being switched to the short `Enums` name. The long, path-bound spellings here tie the class to the old layout. They can stop resolving, or point somewhere different, once the move lands. I want this class to use the short names the way its siblings do, with no change in behaviour.

Right now the save, select, load and delete branches of this class set `ResultType` through `Model.Enums.Result.Success` and `Model.Enums.Result.Error`. The delete audit passes `Model.Enums.CRUDMode.Delete`. The exception handlers build `ExcMessage` by joining the exception message, `EasyPay.Core.AppManager.NewLine` and the inner exception's message when there is one. The save path's message line already compares `mode` against `Enums.CRUDMode.Save` with no qualifier. So some name `Enums` already resolves in this file, and the qualified forms are the odd ones out.

The need comes from the enum container changing home. Elsewhere the alias `using Enums = EasyPay.Core.Enums;` is being redirected to `EasyPay.Enums`, and other models are dropping `Core.Enums`, `EasyPay.Core.Enums` and `Model.Enums` in favour of bare `Enums`. A path like `Model.Enums` is resolved relative to the enclosing `EasyPay.Model` namespace. It does not follow whatever `Enums` the file's usings point at, so it does not move with the container. If this file keeps it, it either fails to compile or binds to something other than the type the rest of the class uses. `AppManager` is the same kind of case: spelling out `EasyPay.Core.` is redundant wherever the core namespace is imported, and it reads differently from the sibling files.

I could keep full qualification and just rewrite each reference to the new namespace. But that spreads the location of `Enums` across dozens of lines again, and the next move would repeat all of this work. Relying on the single `Enums` name that the file's usings resolve keeps the location in one place, matches the existing `Enums.CRUDMode.Save` usage in this class, and matches what the other models are converging on. So I replace every `Model.Enums.` prefix with `Enums.` and every `EasyPay.Core.AppManager` with `AppManager`. I touch nothing else in these methods.

Before relying on short names I need to check this file's using directives. Bare `Enums` must resolve to the relocated container, either through an alias like the one elsewhere or through a namespace import. Bare `AppManager` needs `EasyPay.Core` imported; the other file has `using EasyPay.Core;`, and this one probably does too, but I'll look rather than assume. I also want no local member named `Enums` or `AppManager` in the class hierarchy that could capture the short name. Other files outside this group that still write `Model.Enums` or `Core.Enums` will need the same treatment, and a project-wide search should find them.

Behaviour has to stay identical. Each branch should set exactly the same `Result` value as before. The delete audit should still receive the Delete mode and `AuditTypes.Company_Bank_Information`. The composed `ExcMessage` should still be the outer message, the new-line string, and the inner message or an empty string. Commit and rollback order, message string IDs and the early `return` after a select error all stay as they are.

A test should cover each path. A successful save should yield `Result.Success` with an empty `ExcMessage`. A forced exception during save or delete should yield `Result.Error`, with an `ExcMessage` containing both messages joined by `AppManager.NewLine`. A select that returns a DAO error message should set `Result.Error` and stop there. The compare should use the relocated enum type directly, so the test also proves the short name binds to the same type the rest of the code uses. A successful build across the project is the first check.